The map tests do not cover two player-facing flows. The first is asking an idle wanderer about a topic he knows nothing about. That should still produce a reply, and the topic should be echoed back. The second is the random-quest editor: adding a stage, saving, then reverting should leave the stored quest data intact. Without coverage, regressions in the ask dialogue or in editor save/revert could go unnoticed. The tests should pin both behaviours down.

The existing map test already drives the wanderer through gifts and special buttons and checks trigger variables. It never exercises the "打听" (ask) interaction. I want to open the Say panel that the interaction produces, type a topic the wanderer has no knowledge of ("少林寺"), and press OK. Counting entries in mMessages before and after, I expect exactly two new messages: presumably the player's question and the stock reply. The first of them should contain the topic text. That pins both the message count and that the question is echoed. I place this before the money-gift section, so the favour assertions that follow are unaffected. I still need to confirm that asking doesn't change money or favour.

In the editor part, after the normal quest editor saves Q1, I open the EditorRandomQuest panel and click AddStageItemBtn. I assert that StageItemList then holds 2 items, which probably means the loaded data starts with one stage. Then I save and revert. Afterwards I read RandomQuestModel's "Visit" quest and assert that the second stage's PreStage is 0, meaning the new stage defaults to depending on the first. This checks that saving writes the added stage with a sane default and that revert reloads it rather than discarding or corrupting it. The following GenerateQuestData and AskRandomQuest steps then run on this edited data, so I should check they still pass with the extra stage.